The named-pipe client tests for the compare tool's IPC and the general IPC library each set up their own fake pipe server by hand. Both construct the server stream, wait for a connection on a worker task and dispose it, and both test classes repeat this for the token-mismatch case as well. Keeping four copies of the same plumbing in step is tedious, and it invites drift in the pipe options. I want one shared way in the test project to stand up a single-connection pipe peer, so that each test only states what it says over the pipe.

Today the compare-tool test class has a private ServeOnce that creates a NamedPipeServerStream (InOut, one instance, byte mode, asynchronous) and returns a Task.Run. That task awaits WaitForConnectionAsync, speaks through StreamString (write the token, read the request, write the reply) and disposes the server. The refusing-server test repeats the same construction inline just to write "someone-else". The IPC library's test class has the same two copies, with a "Global\\" prefix on the pipe name. The protocol part differs per test. The connection plumbing does not.

I'll move the plumbing into a small internal static helper in Lornetec.Runner.Tests with a generic ServeOnce(pipeName, Func<Stream, T>) and an Action<Stream> overload that returns a plain Task. The server stream has to be created synchronously before the method returns and not inside the task. Otherwise the client can try to connect before the pipe exists and the tests get flaky. The doc comment should say this. Disposal stays inside the worker through a using block, as it is now. Each test keeps its own StreamString dialogue, so the pipe name and prefix choice stay with the caller.

Both test classes then shrink. Their ServeOnce becomes a one-liner that delegates with a lambda, and the mismatch tests call the Action overload. Neither file needs System.IO.Pipes anymore. The tests themselves should stay unchanged in behaviour: a matching token still round-trips, and a foreign token is still rejected. The compare-tool client still throws AuthenticationException. That is the check that the refactor preserved timing and disposal.